Two warnings on the duty roster page show the wrong text. When an individual approval is still pending, or when the other warning branch is hit, the top notification shows the literal words "AppResources.Message_WarnignApprovalPendingIndividual" or "AppResources.Message_14" in place of the translated message. Users should see the real localized wording in their language. Also, in the code that loads the month permission lookups, the lambdas use a parameter name that clashes with a local `DateTime d` in the same block. That clash should be cleared up so the method builds cleanly and reads clearly.

In the employee selection handler, both warning paths hide the loading indicator, re-enable `EmployeeListView` and call `Utils._DisplayTopNotificationUserDialog` with `AppResources.Warning` and `AppResources.Ok`. The message argument, though, is a quoted string that spells out a resource name, so the dialog prints that name verbatim. The title and button are localized and the body is not. Someone probably wrapped the names in quotes as a placeholder and never removed them. The fix is to pass the resource properties `AppResources.Message_WarnignApprovalPendingIndividual` and `AppResources.Message_14` directly. The misspelling "Warnig" in the first name has to stay as it is, because it must match the existing resource key. I still need to confirm that both properties exist in the resource designer and have values in every language the app ships.

The second problem is in the block that fills the `StaticContainerClass` permission arrays. Each of the four lookups calls `dependentLookup.Where(d => d.ItemCode == ...)`. Midway through the same block there is a local declaration, `System.DateTime d = System.DateTime.Now`. A local's scope in C# covers the whole enclosing block, so a lambda parameter named `d` collides with it. Depending on the language version that is either a compile error or, at best, shadowing that confuses readers. Renaming the lambda parameter to `x` in all four `Where` calls fixes it locally and leaves the predicates unchanged. Renaming the `DateTime` local would also work. However, that local may be used further down the method, so renaming the lambda parameters is the smaller and lower-risk edit. Moving to `FirstOrDefault(predicate)` would be a style change I don't need here.

Behaviour around the lookups stays the same. Each result is still dereferenced through `.Exemplars` with no null check. If `dependentLookup` lacks "currentMonth", "previousMonth", "nextMonth" or "viewMonthlyRooster", this still throws just as it does today. That is outside this fix, but worth noting for later. The item codes, including the "Rooster" spelling, must keep matching what the server returns, so I leave those strings alone.

Nothing else should need to change. The dialog helper already takes a plain message string, and the enable/hide-loading sequence around it is untouched. I should search the project for other quoted `"AppResources.` literals, since the same mistake may exist elsewhere. That stays a separate follow-up unless it turns up on this page.

For verification, the main point is that the method compiles without the name clash, and that each warning path shows the resource text rather than its key. A practical check is to drive each branch, the pending-individual-approval case and the `Message_14` case, under at least two cultures. In each case the notification body should match the localized resource value and never contain the substring "AppResources.". A unit-level check on the four permission arrays is also worth having: given a lookup containing all four item codes, each array's length and contents should equal the corresponding `Exemplar` values.